Filling the bulk bin with stock does nothing during a selling day. Customers who find nothing on the shelves just leave, and the bin never sells anything. Customers should buy from the open bin at its set share of the item's price. The sale should also show in the day-end summary.

Today the customer's shopping routine picks a shelf item. When there is none, it shows "Nothing for me here..." and gives up, so the bulk bin is only storage. I'll have the customer fall back to the bin. That happens only when no shelf item is chosen, so the shelves still come first. It also happens only when the bin is switched on and has a random item. The price is the item's cost times the bin sell percent, rounded. One unit leaves the bin, and the price goes into gold and into the session item record, so the day-end list picks the sale up. A closed or empty bin falls through to the old "nothing here" path.

The test I'm adding to the selling-day tests should open a shop with the bulk bin unlock, build and stock it, then move five potion00 into the bin. After selling for a while, the bin should hold fewer than five. The day-end text should list potion00 "sold for" cost times 0.5, which I take to be the default share. The test should also check that no engine errors were logged.